Clients and other servers can set the encryption bit in a message header and send internal operations: a key exchange and a ping. The peer base ignores all of this. It parses encrypted payloads as if they were plain, it does not answer internal operation requests, and it sends with SendParameters.Encrypted as plain data. The peer should answer the key exchange and keep the resulting cipher. It should decrypt incoming encrypted messages and reply encrypted. It should answer a ping with the client's time stamp and its own. It should refuse encrypted traffic before a key exists.

The receive path reads the RTS header, sets the offset to header.SizeInBytes and dispatches on header.MessageType to the operation, message and other handlers. It never checks header.IsEncrypted, so cipher text after the header goes straight to the parsers. There is no branch for RtsMessageType.InternalOperationRequest. On the send side, SendData passes the serialized bytes straight to UnmanagedPeer.Send whatever sendParameters.Encrypted says. A caller asking for encryption gets plain data and no sign that anything went wrong.

Three pieces are missing. The peer needs to keep the cipher that a key exchange produces. It needs to answer the internal operations, which are InitEncryption and Ping. And it needs to apply the cipher in both directions. Clients mark an encrypted message with bit 7 of the header's second byte and encrypt everything after the header. The peer has to read that bit on the way in and write it on the way out.

I decrypt in one place, in the receive path before the switch, rather than in each handler. When the header says the message is encrypted, I decrypt from the offset to the end and continue with the decrypted buffer at offset 0. I also set sendParameters.Encrypted so whatever the handler sends back is encrypted in the same way without the handler knowing. SendData mirrors this. It takes Protocol.HeaderSize, encrypts the rest, copies the plain header in front and ORs 0x80 into byte 1. The cipher goes in an internal CryptoProvider property on the peer rather than a private field. The server-to-server peer also runs a key exchange from its own side and must be able to set it. The internal operations get their own handler. It parses with TryParseOperationRequest, switches on InternalOperationCodes and, for every request that parses, sends a reply through SerializeInternalOperationResponse.

Several edge cases need handling. An encrypted message before any key exchange finds CryptoProvider null. A failed decryption returns null as well. Both cases log a warning through limitsLogGuard and drop the message, and the warning says whether encryption was initialized. An encrypted send without a provider returns SendResult.EncryptionNotSupported instead of falling back to plain data. For InitEncryption, a request that fails validation and a client key that DeriveSharedKey rejects both get ErrorCode.InvalidOperationParameter, the latter with "Invalid client key". The DiffieHellmanKeyExchange sits in a using block, and the crypto provider is taken from it before disposal, for the mode the request names. A ping missing its parameters and an unknown internal code also get InvalidOperationParameter. The ping reply carries the client's stamp and Environment.TickCount.

This depends on things outside this class that still need a look. These are the InitEncryptionRequest/Response and PingRequest/Response types and InternalOperationCodes in an Operations namespace. They also include the Security types, the protocol's SerializeInternalOperationResponse and HeaderSize, the new message type and the new SendResult value. S2SPeerBase also has to start the key exchange and handle the answer that comes back.

Tests should drive this from a V18 client. An empty key and a one-byte key should each give InvalidOperationParameter. An encrypted operation sent before the exchange should get no reply. After a valid exchange the client should derive the same key from the returned server key. An encrypted operation request should come back as a response with the encryption bit set, and it should decrypt to the echoed parameter. A ping should return the client's stamp unchanged and an int server stamp, and a ping without parameters should be an error.